The Load handler that makes the zoom and line-width boxes digit-only assigns the result of each SetWindowLong call back into the style variable, even though nothing reads that value afterwards. This is misleading noise that obscures the intent. Clean it up without changing behaviour.

Right now each text box gets the same treatment. The code reads its style with GetWindowLong, ORs in ES_NUMBER, and writes it back with SetWindowLong. The return value of SetWindowLong, which is the previous style, is then stored back into style. For textBoxZoom and textBoxPosLineWidth, that stored value is overwritten by the next GetWindowLong before anything reads it. For textBoxPlayLineWidth it is never read at all. The assignments are dead stores, and they make it look as if the old style feeds into something. I'll drop them and call SetWindowLong as a plain statement.

I'm keeping the per-box GetWindowLong reads, because each box needs its own current style bits. Reusing one value across the three boxes would be wrong. Behaviour doesn't change: each box still accepts only typed digits once Load runs. This matches the tidy-ups elsewhere in the project, such as removing redundant casts and merging a declaration with its first assignment.